A frame subscriber misbehaves in two ways. When the queue is full and the producer drops old frames while a consumer is reading, the consumer can wake up, find the queue empty and get null, which it treats as end of stream even though frames are still coming. Separately, a consumer waiting for the next frame can hang forever if the subscriber is disposed during the wait. Readers should only see null at a real end or on disposal, and a disposed subscriber must release waiting readers.

When the queue hits its adaptive limit, the enqueue path first dequeues the oldest frame and then calls `_frameSemaphore.Wait(0)` to take that frame's permit. Between those two steps a reader can already hold the permit from `WaitAsync`. The producer then removes the frame the reader was promised, the reader's `TryDequeue` fails, and it returns null, which reads as end of stream. `Wait(0)` can also fail in that window, and that leaves the permit count out of step with the queue. I'll swap the order: claim the permit with `Wait(0)` first and stop dropping if none is free. Only then dequeue. If the dequeue still comes up empty, I release the permit back and stop. A permit and a frame then always leave together, and `_currentQueueSize` is decremented only after a real removal.

The second problem is in the read path. Disposing a `SemaphoreSlim` does not wake tasks already waiting in `WaitAsync`, so the existing `ObjectDisposedException` catch never fires for a reader already parked. I'll add a private cancellation source that `Dispose` cancels before it disposes the semaphore. The reader waits on a token linked to both the caller's `ct` and that source, and the linked source is disposed with `using`. A dispose-triggered `OperationCanceledException` gets caught with a filter on `!ct.IsCancellationRequested` and returns null. The caller's own cancellation still throws as before. If `Dispose` has already run before the read starts, the linked token is already cancelled, so the reader also gets null right away. I keep the `ObjectDisposedException` catch for the window after the semaphore is gone.

Tests should check three things. A reader blocked in the read call returns null promptly when `Dispose` is called. Hammering enqueue past the limit while a reader loops never yields a spurious null while frames remain. Cancelling the caller's token still surfaces as an `OperationCanceledException`.